When an exception is published with a custom IIdentity that cannot be serialized, the exception record should still be written. Its identity name should be stored, and the serialized identity column should be NULL rather than holding an empty or unusable value, so failures under such identities stay recorded.

Right now the provider calls IIdentitySerializer.Serialize(identity) and passes the result straight into @SerializedIIdentityXml with AddWithValue. For an identity the serializer cannot handle, the result is probably null or empty. A null passed through AddWithValue is not sent as a database NULL; ADO.NET treats it as a missing value, and the command then fails. An empty string would store meaningless XML. Either way the error row is lost or corrupted because of the identity, not the exception.

I'll check the serialized string with string.IsNullOrEmpty and bind DBNull.Value when it is empty, and the XML otherwise. The name, authentication flag and other identity parameters stay as they are. I'm not changing the serializer to throw or to return a placeholder, because other callers may rely on its current behaviour. A test should publish with a minimal custom IIdentity and assert that exactly one row exists, holding the name and a DBNull serialized column.